The local variable that holds the uploaded gdb zip's portal item id is named `taskResultID`. The name says nothing about what the value is. The same id is used twice: to publish the feature service, and later to delete the temporary zip from the portal folder. The same vague name appears as a parameter of the delete helper. I want the name to say plainly that this is the uploaded zip item's id, so that anyone reading the publish and cleanup steps can follow them.

In the upload flow, `taskResultID` is set from `taskUploadGdbZip.Result.id` once the zip upload succeeds. It is then passed to `PublishItem` in step 3 and to `DeleteZipfileFromFolder` in step 14. Inside the delete helper, each folder item's `ID` is compared to that value, and the item that matches is deleted. The name "task result" describes where the value came from, the result of an async task. It does not describe what the value is. The reader has to trace back to the upload step to learn that it is the zip's item id. I'm choosing `uploadedZipItemId` because it matches how the value is actually used. A more generic name such as `itemId` would be ambiguous, because the publish step also returns service ids.

The rename changes names only. The assignment and both call sites stay the same. I'll rename the helper's parameter and its doc comment in the same pass so the two sides match. I'm also doing some nearby naming cleanup in other files at the same time. There is no behaviour to test here. It is enough that the build passes and that a full run still publishes the service and then removes the temporary zip from the folder.